Several custom-painted controls in the UI code use local variable names that read badly. In ToggleSwitch's paint routine a Rectangle is called `text`, right beside the control's `Text` property. In PageHeader's size handler an integer height is called `text`. In LogoHeader's paint routine a Font is called `name`, next to `AppInfo.Name`. Each name hides what the value is and invites mistakes when someone edits these methods. I want the locals renamed so their names say what they hold. Rendering, sizing and layout must stay exactly as they are, with no visible difference.

In ToggleSwitch's paint code, the area to the right of the track where the label is drawn is kept in a Rectangle named `text`, and it is passed straight to TextRenderer.DrawText together with `Text`. That puts two nearly identical identifiers, differing only by case, in the same call, which is easy to misread or get wrong. PageHeader.OnSizeChanged stores the measured description height in an int also called `text`, although it is a height in pixels. LogoHeader's paint code holds a KaiTi font in `name` and passes it beside `AppInfo.Name` to DrawString. None of this is a runtime bug. It is a readability problem that makes these methods harder to change safely.

The fix is to rename the locals: `textRect`, `textHeight` and `nameFont`. I considered inlining the expressions. For the ToggleSwitch rectangle and the measured height, inlining would make already-long lines longer and harder to scan. The font has to stay in a named local because it is created in a `using` declaration and must be disposed, so it cannot be inlined. Renaming is the smallest change that fixes the readability problem and leaves every value and every call exactly as it is.

Each rename has to reach every use within its method. The rectangle is used once, in DrawText. The height feeds the `height` calculation. The font is used in DrawString. The renamed locals stay confined to those methods, so nothing outside them needs to change, and they need a quick check against any other locals in the same method scopes to avoid clashes. Because the behavior is identical, a new unit test adds little. The useful check is that the code compiles and that the toggle label, the page header height and the logo text render the same as before.